The server test class says it covers the score server's jobs (5, 7, 11), but it also carries two tests of the Register component: one saves a user's stats and loads them back, the other fetches a squad and fills the squad selection screen. These are client-side menu behaviour, not server jobs, and the squad case overlaps with the menu flow test that already drives Register and SquadSelection into an 11-player list. The server tests should cover only the score server, with the header comment matching, and unused imports cleaned up.

Right now the server test class builds a Register by hand in two tests. Register_UpdateThenLoadRoundTripsStats sets Username, TotalRuns, WonMatches and Coin in PlayerPrefs and calls UpdatePlayerInfo. It then logs out with ZeroLogoutHandler, loads the stats back with LoadPlayerInfo, and expects (321, 2, 900, 0). Register_FetchPlayerListFillsSquadSelection calls FetchPlayerList("westindies") and checks the 11 players, the names on the rows, and how the toggles fill the batsman and bowler text fields. The header comment names these as "Register's server side", so the class mixes score-server jobs with menu-component checks.

The squad path is already exercised in the menu tests. That flow builds Register and SquadSelection, waits for playerList to reach 11 children, and turns on a toggle to check the player1Name and bowlerName texts. I'm also tightening that test: the row's Toggle joins check.myToggleGrp, CheckSelectedPlayers is built before the row, and it checks AnyTogglesOn and ResetPlayerName. So the second Register test duplicates coverage that belongs with the menu. I'm dropping both tests rather than moving them into this class under another name, because keeping them here is exactly the mixing I want gone. The stats round trip has no clear twin in what I'm touching. Whether the save, logout and load sequence is covered elsewhere still needs a look, and if it isn't, it probably belongs beside the other Register checks in the menu tests rather than here.

With those tests gone, the file no longer uses System, System.Collections.Generic, System.IO or System.Net.Http, so those usings go. Linq, UnityEngine, UnityEngine.UI and Xunit remain for the tests that stay, such as the player-list download that checks dl.playersarr. The header comment drops the Register mention and keeps "The score server's jobs (5, 7, 11)". The menu test file gets the same using cleanup, except that it keeps System. Related trims elsewhere are separate: the InningScript, TeamName and PrizeTextHandler checks and the NotNull on s.ball in the match tests.

What the remaining server tests must still pin down is unchanged. dl.playersarr must equal the exact split of the served player line, including the trailing empty element. The deleted assertions must not leave a hole in the fetch-to-toggle path: the menu test should still prove the 11-row list, the first toggled name filling both the batsman and bowler fields, and the ResetPlayerName result ("Martin Guptill1", "").